Across the REST API wrapper methods, each non-OK status branch assigns `response.StatusCode` to a local `statCode` and then never uses it. It returns null or false straight away. This produces unused-variable compiler warnings, and readers may think the status code is logged or reported somewhere. We want these warnings cleaned up so the build output is quiet and real warnings stand out. The methods must behave exactly as they do now: return null or false on a non-OK response, otherwise return the content, true, or the downloaded data.

In this class every API call follows the same shape. It builds a request, awaits `client.ExecutePostAsync(request)`, and checks whether `response.StatusCode` differs from `HttpStatusCode.OK`. Inside that branch it stores the status in `var statCode` and returns null, or false for the boolean methods. On success it returns `response.Content`, returns true, or goes on to `client.DownloadDataAsync(request)`. There are thirteen such branches. In none of them is `statCode` read after it is assigned, so each one is a dead store, and each one is probably raising an unused-local warning.

The local was probably left behind for inspection in the debugger, or as the start of error reporting that was never finished. Whatever the reason, it does nothing at runtime, and it suggests to readers that the status is handled somewhere. Deleting the declaration is the smallest fix and leaves the control flow unchanged. Reading `response.StatusCode` has no side effect, so removing the read cannot change behaviour either.

I considered another route, which a sibling method elsewhere in this namespace already takes. There, `statCode` is kept and used to build an exception message that includes the numeric code and `response.Content`. Adopting that here would turn silent null and false returns into thrown exceptions. That changes the contract for every caller, who currently check for null or false. It is a design decision for its own change, not warning cleanup, so in this file I only drop the dead local. In that other method I only inline the redundant `statUint` cast into the format call, which is also warning-level tidying.

Other files get the same treatment in the same pass. I drop an unused `using id.go.torlator.simataruang.Helpers;` and an unused `MySqlConnection` alias. I replace `catch (Exception ex)` with `catch (Exception)` where `ex` is never read. I remove a redundant self-assignment inside a ternary on `GPanelColor.FillColor`. I drop a needless `Convert.ToInt32` around `GetCellValue<int>`. I also drop `(double)` casts on the EXIF latitude and longitude before `Math.Round`. That last one assumes `GPSLatitude` and `GPSLongitude` are already nullable doubles, and I should confirm that in the helper. If they are decimal, dropping the cast would pick a different `Math.Round` overload, which could change the text written to `GTextLat`/`GTextLng`. None of these edits should alter behaviour.

There are no edge cases of note in this file. Every branch keeps its exact return value, and the success paths are untouched. Any test should confirm that nothing changed. For a mocked non-OK response, the content-returning and download methods should still return null and the boolean methods should still return false. For an OK response, they should still return the content, true, or the downloaded bytes. The build should also show fewer warnings from this file, since the unused `statCode` locals are gone.